Handlers pile up over time. Each item pair merged into the comparison tree subscribes to the item-filter-changed event and is never unsubscribed. This holds even after the pair is cleared, reloaded or removed. Changing the filter therefore re-compares rows that are no longer shown, and memory grows with every refresh. Queued operations also gain an extra status-change subscription on each run, so status messages repeat. A failed operation stays attached to cancellation as well. Each handler should be live only while its object is in use.

Today, when a new SitecoreItemPairView is merged into the tree, an anonymous lambda is attached to ItemFilterUpdated. It resets CompareState to Unknown and calls _compareEngine.CompareSitecoreItem. Nothing keeps a reference to that lambda, so it can never be removed. The event therefore holds every pair ever created. After a reload of children, a removal or a disconnect, a filter change still re-compares pairs that have left the tree.

I plan to store each pair's handler in a dictionary keyed by the pair, _itemFilterHandlers, and add a recursive release routine. That routine unsubscribes and drops the entry for each pair. It descends into pair.Items only when IsPopulated, because unloaded children never had handlers registered. Every place that throws pairs away has to call it before clearing. That means the child reload in the refresh path, the removal batch inside the view dispatch, and Model.Items on disconnect. I considered a weak-event pattern or having the pair subscribe itself, but keeping the explicit map in the controller fits the existing _itemPairById bookkeeping and needs no change to the view model.

In the operation queue, StatusChange is added on each pass over the operation, so an operation that stays queued collects duplicate OnStatusChange calls. Removing the handler before adding it keeps exactly one. In the failure branch, the operation's OnCancel should come off _cancelManager.Cancelling before rethrowing, so a failed operation no longer reacts to cancel. A test should add pairs, clear or refresh them, then raise the filter event and assert that only live pairs get re-compared. A second test should run a queued operation twice and check that each status message arrives once.